When a file is dragged in from an Outlook-style source, the name read from the FileGroupDescriptor sometimes comes back with stray characters after the real name. The returned file name should be just the actual name and should stop where the name ends in the descriptor.

Right now the code reads the FileGroupDescriptor stream into a byte array and decodes everything from byte 76 to the end of the buffer with Encoding.Default. It trims the result and then strips out every nul character. That only works if the buffer after the name is all zeros. If any non-zero bytes follow the name's terminating nul, they survive, because removing nuls just glues them onto the name. The name field is nul-terminated, so the real fix is to stop at the first zero byte at or after offset 76 and decode only that span. Trim is then applied to the decoded name.

Array.IndexOf with a start index of 76 finds that terminator. If there is none, I fall back to content.Length, so an unterminated name still decodes to the end of the buffer. A buffer shorter than 76 bytes would still fail, both in IndexOf and in the old GetString call, so that behaviour is no worse than before.

Tests should cover:
- a descriptor whose name is followed by a nul and then non-zero garbage, which should return only the name;
- a fully zero-padded buffer;
- a buffer with no nul after the name.